When a group of cards is finalized, the animation step that zooms each cloned card to a matching group slot lets one card claim several free slots with the same absolute value. Other cards are then left without a slot, or several zoom actions go to one card. Each card should be bound to exactly one slot.

Right now, for each card in m_LCardInGp, the code walks every element of m_GpMFinal.m_LEqtGroupElt. For every slot that is not yet in AlreadyBound and whose value is not DifferentValue under CompareAbsoluteValue, it marks the slot bound and queues an ActionCardZoom toward that slot's global position and m_ZG2. The loop never exits after a match. So a card whose absolute value matches several free slots grabs all of them and gets more than one zoom action queued in m_ActPara. Later cards with that value then find no free slot. The existing comment even describes this as the loop "keeps going", and that behavior is the bug.

The fix is to leave the inner loop on the first match, so each card claims one slot and the first free matching slot wins. I'll update the comment to say the same. A card with no matching slot still gets no action. A test should use a group with two equal-valued cards and two matching slots and check that each card gets exactly one zoom action and each slot is bound once.